Appearance dictionaries whose normal, rollover or down entries point directly at a form XObject are sometimes misread. When the stream dictionary of such a form omits the optional Type key, which many producers do while still writing Subtype, the N, R and D accessors treat the stream as a map of state names to forms and wrap it the wrong way. Callers then get a state dictionary instead of the single appearance form. A form stream carrying Subtype without Type should be recognised as a single form XObject, so that appearances from these files read correctly.

Each of the EntryN, EntryR and EntryD getters resolves its key through Host.Resolve and decides how to wrap the result. When the resolved atom is not a DictAtom, the getter gives null. When it is a dictionary containing a Type key, the getter calls GetElement<FormXObjectElement> and treats the value as one form XObject. Any other dictionary goes to GetDictElement<FormXObjectElement> and is treated as a map of appearance state names to forms. The result is cached in mEntryN, mEntryR or mEntryD.

The weak point is relying on Type alone. In a form XObject stream dictionary, Type is optional and Subtype is the entry that identifies the stream as a form. A stream that has Subtype but no Type fails the check and falls into the state-map branch. Its own keys, such as BBox, Resources or Filter, then get read as if they were appearance state names, which is wrong.

The smallest fix is to widen the test in all three getters so a dictionary counts as a single form if it contains either Subtype or Type. Keeping Type in the condition means nothing recognised as a single form today changes behaviour. I also considered checking whether the resolved atom is a stream rather than a plain dictionary, which would be the most exact signal. But the existing code tests keys on DictAtom, and I am not sure a stream atom is a DictAtom subtype here, so that needs checking before relying on it. Staying with key checks keeps the change local and matches the existing style. The comment above the getters should say that Subtype or Type marks a form stream.

On edge cases, a real state map whose state name happens to be Subtype or Type would now be classified as a form. That risk already existed for Type, and state names like On, Off or a field export value rarely collide with these keys, so I accept it. Null and non-dictionary values still give null. Caching is unchanged, so the decision is still made once per getter. All three getters are written identically, and I need to update every one of them so the N, R and D entries behave the same way.

Tests should build appearance dictionaries in four forms for each of N, R and D. The first is a form stream with Subtype but no Type, which should yield a single FormXObjectElement. The second has both keys and should also yield a single form. The third is a state map with plain state names, which should still yield the dictionary-of-forms wrapper. The fourth is a missing or non-dictionary entry, which should still yield null.